On the 利用者登録 form, leaving the mail address field does nothing: the care-plan office details are never saved. Several other fields and buttons on the same form also fail to react to their events. They should respond as the form intends.

Today メールアドレス_Leave has no Handles clause. It only runs if something attaches it as a handler with AddHandler or through the designer. Nothing seems to, so the save logic inside never fires. It opens a Jet connection and writes the office details only when a 共通項目 row with this 整理番号 already exists. The same gap exists across the partial class: 保険者番号 KeyPress/Leave, txt被保険者番号 KeyPress/Leave, txt入所日 and txt退所日 Leave, cbo介護支援事業所番号 SelectedIndexChanged, the two rdb MouseClick handlers, the opt軽減 MouseDown pair and btn郵便番号住所変換2_Click.

I could wire these with AddHandler in the constructor or Load. Declaring Handles on each method keeps the binding next to the code, though, and matches how a WinForms VB form normally works. The controls probably need to be WithEvents fields, as designer fields usually are; that still needs a look. I also need to check that no AddHandler already attaches any of these, or the handler would run twice. The doc comment on 保険者番号_KeyPress that says it has no Handles clause becomes wrong and should go. A test should check that leaving the mail field writes the office details when a matching 共通項目 row exists, and writes nothing when it does not.